The daily free-spin code in MiniGameManager uses local names that hide what they hold. The current time is called enteredDate, the saved spin time is date2, and the time one day later is date3. The info handler takes a parameter called num, although it chooses which game's info panel to show. Anyone reading the countdown has to work out which date is which before they can follow the arithmetic. These names should say what each value means. Behaviour must stay exactly the same, including the saved date format and the debug prints.

In the Update path and again in the else branch below it, the code takes System.DateTime.Now and parses PlayerPrefs "SpinDate" with the "MM/dd/yyyy HH:mm:ss" format and the invariant culture. It adds one day to that value and subtracts now from the result to get the TimeSpan difference. The free-spin check then looks at difference.Hours, Minutes and Seconds. The logic reads fine, but enteredDate, date2 and date3 say nothing about their roles. The name enteredDate even suggests user input, when it is really the current clock. In infopressed, num is compared to 1 to choose boardinfo over the balloon info, so it really identifies a game.

I am renaming only. The values become now, spinDate and nextSpinDate, and the parameter becomes game. I thought about pulling the duplicated parse-and-subtract into a helper, because both branches repeat it. I am holding back on that. The else branch prints every intermediate value, and a refactor would mix in a behaviour-adjacent change. This round is a naming pass, and the other files get the same kind of treatment, such as s1 to screen, k to bagLevel and audi to audioSource. I also leave the existing conditions as they are: the difference.Hours < 1 check and the "one days later" comment.

The names must not clash with anything. The locals live in separate blocks, so declaring now in both branches is fine. I still need to check that the class has no field called now or spinDate that the new locals would shadow. Renaming the infopressed parameter does not change its signature, so UnityEvent bindings in scenes that call it with an int argument keep working. I should still check whether any call site uses a named argument such as num:, because that would break.

The condition, the PlayerPrefs key, the format string and the print order all stay identical. A test should confirm three things. A saved SpinDate more than a day old still grants the spin and resets the clock. A recent one still shows the countdown. And infopressed(1) still toggles boardinfo while other values toggle the balloon info.